Tidy up two small spots in the diff command. Each creates a throwaway local variable only to use it or return it on the next line. This adds noise and may draw analyzer warnings about unnecessary locals. Behaviour must not change.

Right now the comparison step stores a new Differ in a local `differ` and calls `Diff()` on it on the next line. Nothing else ever uses `differ`. Likewise, `ToChangeDetails` builds an `ObjectChangeDetails` with an object initializer (Visual, BaseValue, MineValue from the `ObjectStatusItem`), puts it in `changeDetails`, and returns it right after a blank line. Both locals only add lines. They are probably the kind of thing a style analyzer flags as an unnecessary assignment or a "return directly" suggestion.

I'll call `Diff()` directly on the newly built `Differ` and return the initializer expression directly. I'll keep the explicit `List<DiffItem>` type on `diff` so the following loop reads the same. Initializer order and values stay the same, so the output is identical. Existing diff tests should keep passing without changes. No new test is needed beyond that, since this is pure refactoring.